The loops that extend a Sade Sati span backward and forward end with a "no progress" check that the surrounding logic appears to make impossible. It adds noise and a misleading comment. Remove this dead branch so the loop's real stopping condition is clear.

Each extension loop scans for the span condition in a window that stops one coarse step short of `current`. For the start, `ScanForTrue` runs from `gapFrom` to `current - CoarseStepDays` backward. For the end, it runs from `current + CoarseStepDays` to `gapTo`. `BisectBoundary` then refines `found` toward the outer side. So `newStart` should lie at or before `found`, which is already earlier than `current`, and `newEnd` should lie at or after a `found` that is later than `current`. That makes the `newStart >= current` and `newEnd <= current` returns unreachable. Their comment suggests they are what ends the loop, but that is really `found is null`.

I still need to confirm that `BisectBoundary` never returns a point past `found` in the wrong direction. If it holds, each pass moves `current` by at least a coarse step within a bounded gap, so the loop still terminates. A test should cover repeated back-to-back extensions in both directions and check that the call returns with the expected bounds rather than hanging.